Multi-page property reports break in NORMAL block mode: from the second page on, the block columns drawn are the wrong ones. For example, with 7 blocks, page 1 should show blocks 5 and 6. Reports also crash when a property has no finishes (acabados) list or no address. All of these reports should print correctly, with empty sections where data is missing.

The column-picking routine starts at _currPage times getNroBloquesActual(). In FIJO mode the per-page count is fixed at MAX_BLOQUES_PAGINA, so the start lines up with the pages. In NORMAL mode the count on the last page is probably the remainder, because getNroBloquesActual likely returns the result of a getRestoBloques-style calculation. With 7 blocks, page 1 then starts at 1×2 = 2 instead of 5, and it repeats blocks from the first page. Every page before the last is full, so in NORMAL mode the start has to be _currPage × MAX_BLOQUES_PAGINA, and FIJO keeps its current formula. I am not reworking getNroBloquesActual itself, because the per-page count it returns is still right for how many columns to draw. One other report renderer gets the same start-index fix, and the getRestoBloques in both other renderers gets a fix for a last page that is exactly full. Any similar remainder logic in this file still needs a look.

There are also two crashes. The obra gruesa list is already guarded against null, but listacab (from _predio.Acabados) is not, and _predio.Direccion is used without a null check. I will fall back to an empty list and to an empty DireccionPredio, so those sections print blank instead of throwing. Tests should check that 7 blocks in NORMAL mode give indexes 5 and 6 on page 1, and that a predio with null Acabados and null Direccion renders without an exception.